When a formatted block is written through the logger, its Info pattern is temporarily switched to "%m". Any other Info call made meanwhile, from another thread, loses its thread and date prefix, and the pattern can even be restored wrongly. Concurrent Info writes should keep their normal prefix.

Right now the block-logging method saves conversion.Info, sets it to "%m", calls Info with the padded block, then puts the saved pattern back. All of that happens without any synchronization. If another thread calls Info in that window, it formats with "%m" and its prefix vanishes. If two block writes interleave, one can capture "%m" as the "saved" pattern, so afterwards every Info line stays prefixless. The cause is mutating shared state around a call that other threads also make.

I'll wrap the save/set/Info/restore sequence in lock (lockLogging). That only helps if the regular Info path takes the same lockLogging object, so I still need to check that Info, and whatever reads conversion.Info, lock on it. C# locks are reentrant, so the nested Info call won't deadlock if it takes the same lock. The restore sits outside a finally block, so an exception from Info would still leave "%m" in place. A test should run block logging and plain Info concurrently and assert that every plain line keeps its prefix and the pattern is intact afterwards.